The tilt controller checks whether VR is on in three places: startup, recalibration and re-enable. Each check works by declaring a local boolean set to true and comparing Options.VR against it. The behaviour is correct, but the indirection is noise that makes a plain condition look like something special. The same pattern shows up elsewhere in the project. I want these checks to read directly as "if VR is on", with no change in behaviour.

In Start, Calib and OnEnable, the code first declares vrOn as true. Later it tests Options.VR == vrOn to decide whether to read the yaw from the GyroController on VRobject1 and store it in fixVR. Options.VR is used elsewhere directly as a condition, for example in the mic check inside Makina, so it is probably a plain bool. Comparing a bool against a true local is then the same as testing the bool itself. The local is used nowhere else in these methods, so it can go entirely. I test Options.VR directly instead of pulling the three identical blocks into a helper, because the goal here is only readability, and a refactor of the calibration code would be a separate concern. The surrounding reads of Input.acceleration and the PlayerPrefs loads stay as they are.

This matches the cleanup going into LoadingCameras, where the tr local goes, and into Makina, where micExpected goes in favour of testing MicAvailible directly. Before removing each local I still need to confirm that no later line in the same method refers to it. For testing there is little logic to pin down. With VR enabled, calibrating should still set fixVR from the gyro yaw. With VR disabled, fixVR should stay untouched while fixX, fixY and fixZ still update from the accelerometer.